The inquiry tests build their sample staff, customers, sales and payments inside the InquiryTests constructor. I now need the same data for the print-range screen: its year-month to closing-date boxes, F12's range check, F3, and the operator change. Copying that block of SQL into a second test class would leave two versions to keep in step. Every test class that needs the standard data should be able to load exactly the same set, and there should be one place to change it.

Right now the InquiryTests constructor calls Reset, then runs a long Sql call itself. That call deletes the company's tanto, kmf, uriage and nyukin rows and inserts two staff, four customers, a mix of sales with their tax lines, and three payments. Customer 4 has a closing day of 15 and the others 99. The data is tied to that one class only because that is where it was first written. A print-range test class needs the same rows, so I want the setup to live somewhere every test class can reach.

The TestUi module already holds the shared helpers, including Sql and the initial-settings writer. So I'll move the statements there, word for word, into a public SampleData sub. It reads Company in the same way and calls the existing Sql helper. I won't make a base class or give the print-range tests a smaller data set of their own. A plain module sub fits how Reset and Sql are already called, and keeping the rows identical means the inquiry expectations cannot drift. The deletes stay scoped to the company key, so running the sub again stays repeatable.

InquiryTests then just calls Reset and SampleData. Its assertions should pass unchanged, and that is the check that nothing moved in the process. The new print-range tests call the same pair. They need to pin down the month-end date for 2024/02 (a leap year) and 2023/02. They also need the year-month message and the focus when the input is invalid, the reversed staff range on F12, F3 restoring 99 and the date, and Shift+F1 accepting staff 2 but rejecting 77, which is not a registered staff code.